Going to the main menu from the pause screen leaves the game frozen. The pause sets the time scale to zero, and choosing Main Menu loads scene 0 without setting it back. The menu and any later game then run at zero time scale, so a new round started from there never spawns anything. Leaving through the pause menu should always restore normal time. I also want tests covering the pause flow end to end (pause, resume, main menu, exit) and the score calls, including saving the best score, so neither breaks quietly again.

PauseMenu.GoToMainMenu plays the continue sound and calls SceneManager.LoadScene(0). A comment there already admits that Time.timeScale is not reset, so a load made while paused starts the new scene at zero time scale. The fix is to set Time.timeScale to 1 before the load. I could reset the time scale in the main menu scene or in the game scene's startup instead, but the pause menu is what set it to zero. Restoring it on the way out keeps the pause state owned in one place and doesn't depend on whichever scene loads next.

In the tests, pressing escape should show PauseScreen, a visible and unlocked cursor, and time scale 0. TimerLabel must not change across a one-second wait. A second escape resumes with the cursor hidden and locked and time scale back to 1, and the Resume button must do the same. The regression check is to choose PauseMainMenu, confirm scene 0 loads, click Play, and wait past three seconds for "Spawner started". That only happens if time is running again. PauseExit should set Engine.QuitRequested.

For scores, I want the test to work through the interfaces, so PlayerPrefsScoreSave needs to implement IScoreSaveService. The test gets the ScoreManager as IScoreManager. Adding 100 should make the current score, the best score and the saved best all 100. Spending 30 drops the current score to 70 and leaves the best at 100. Setting 500 raises the best and the save to 500. A reset zeroes the current score but keeps the best, and the labels should read "Score: 0" and "Best: 500". Last, a direct SaveBestScore(7) followed by a load should round-trip through PlayerPrefs.